The view model's chain-mode code no longer builds, because the `CzgChainMode` enum now calls its members `Null` and `Undefined` where the code still says `Zero` and `Unknown`. The chain general parameters view model must use the current enum names. The mode-title lookup and the default mode shown when no chain is selected must keep working as before.

Today the view model maps `CzgChainMode.Phase`, `Linear`, `Zero` and `Unknown` to their localized titles in `m_ChainModesTitles`. The `ChainMode` getter returns `Unknown` when `CurrentChain` is null. Those member names no longer match the enum, which other code (for example the chains view's combo source) already refers to as `Undefined`. So I point the "Нулевая" title at `Null` and the "Неопределённая" title at `Undefined`. The null-chain fallback becomes `Undefined`. The setter and its early-return guard stay as they are.

I could add alias members to the enum to keep the old names. That would leave two names per value and hide the drift, so I rename the uses instead. I also need to keep the dictionary keys unique. Mapping both old names onto the same new member would throw when the static initializer runs, so each title has to sit on its own distinct member. Other places that still use `Zero` or `Unknown` for this enum probably exist and need a look. A test should check that every `CzgChainMode` value, including `Null` and `Undefined`, has a title. It should also check that `ChainMode` reports `Undefined` when no chain is current.